When Preferences opens, the "stay on top" checkbox is always unchecked, even when notes are set to stay on top. Saving then quietly turns the setting off. The opacity slider can also show one percent less than the stored value. The dialog should show the saved settings exactly.

Right now the settings loader sets ChkstayOnTop.Checked to false, and a comment states this on purpose. Every other checkbox is loaded from Settings. Since Save probably writes the checkbox state back, opening Preferences and clicking OK probably resets AlwaysOnTop. I'll load it from Settings.AlwaysOnTop like the others. The opacity slider is set by casting Settings.Opacity * 100 to int, which truncates. A stored 0.29 multiplies to slightly under 29 in floating point and becomes 28. Wrapping the value in Math.Round fixes this, and I'll update the comment to match.

The track bar takes values from 20 to 100. Rounding a stored fraction inside that range still lands inside it. A value stored out of range would fail either way, and that is not new. For tests: with AlwaysOnTop true the box opens checked. With Opacity 0.29 the slider reads 29, and with 0.5 it reads 50.